Instances of this production cost record that compare as equal can still produce different hash codes. That breaks dictionaries, hash sets, LINQ Distinct and grouping whenever these records are used as keys. The hash code must agree with the record's equality semantics.

Right now GetHashCode just returns base.GetHashCode(), so it falls back to the object's reference-based hash. The class has an Equals override that probably compares fields, so two equal records usually land in different buckets. Hash-based collections then fail to find them or keep duplicates. I want a hash built from the same fields that Equals probably compares: Factory, Project, PricelistId, ElementType, ProductionCode and Cost. I still need to check Equals to confirm that field set. If Equals uses fewer fields, the hash must use only those, or equal objects will still hash differently.

I'll use the 17/31 combine pattern inside unchecked so overflow wraps instead of throwing. I'm avoiding HashCode.Combine in case the target framework doesn't have it. The reference-typed fields are null-guarded and map to 0. PricelistId is added directly, which assumes it is an int. Cost goes through its own GetHashCode. A test should assert that two separately built records with identical values give equal hash codes, that null fields don't throw, and that a HashSet deduplicates them.